When DatiAnalisiFinanziaria is started with bad or incomplete parameters and the ServerFiles/Log folder does not exist yet, the program fails without leaving its parameter error in DatiAnalisiFinanziaria.txt. It should always be able to write that log, even on a fresh working directory. The test should also stop creating the folder itself and instead prove this works.

Today DatiAnalisiFinanziaria computes basePath and pathLogTXT at the top of Main, but only calls Directory.CreateDirectory(basePath) just before DoLogin.DoCall, after all the loginInfo fields are filled. Parameter parsing happens before that point. So when parsing fails, the "Errore nel passaggio dei parametri" message is probably written to a folder that does not exist yet. The test works around this twice. It runs CambiBancaItalia first, which leaves ServerFiles/Log behind, and then it creates the directory by hand before running DatiAnalisiFinanziaria.

I'll move the CreateDirectory call to right after basePath is set, ahead of any parsing. Then every error path that logs has a folder to write to. Creating the folder by hand in each error branch would be the other route, but that is easy to miss.

For the test, I'll drop the manual CreateDirectory and run DatiAnalisiFinanziaria first, in a fresh working directory, with "127.0.0.1:1" and "DBX". It must exit with ExitCode(300) and its log must contain the parameter error. CambiBancaItalia runs afterwards with the same checks as before.